When a venue file saved in landscape orientation is reopened, the width and height boxes show the portrait dimensions. An A4 landscape page comes back as 209 by 296 when it should read 296 by 209, even though the landscape option is checked. The displayed size should match the saved orientation.

Where the page setup is loaded back into the form, Radhx.Checked is taken from Grid3.PageSetup.Landscape. Texw and Texh, however, are always filled from PaperSize.Width and PaperSize.Height, converted by multiplying by 2.54, dividing by 10 and truncating with Int. The paper size probably holds the sheet's portrait dimensions no matter the orientation, so the landscape flag is restored correctly while the numbers stay portrait. The simplest fix is to swap width and height for display when Landscape is true, using an inline If at the point where the text boxes are set. I don't want to change the stored PaperSize itself, because other code probably relies on it being portrait.

The conversion and truncation stay the same, so portrait values such as 209 and 296 for A4 do not change. A test should set landscape, save, reset the venue and reopen the file. It should then check that Radhx is checked and that the width and height read 296 and 209.